Every test class for the hub carries its own copy of the same scaffolding. Each one connects an OSC client, picks a port in a settings dropdown, builds "/ControlRoom/<id>/<command>" addresses by hand, scrapes "MIDI out [port]: " lines from the hub log, and filters received client messages. The copies have already drifted apart: different ping versions, command ids, message ids, and ways of turning the device on. New tests are slow to write and hard to trust. I want one shared way to do these things, so that every test exercises the hub the same way.

In the DAW/HUI test class, `Client(hub)` creates an `OscClient` and sends a Ping to port 8500 with version "1.0.0" and device type VRQuest. It waits for a `ClientDeviceButton` to appear, then calls `DevicePingListener.Instance.ConnectToThisDevice` directly. `Command` builds "/ControlRoom/1/<command>". `OutBytes` filters `hub.Log` by the "MIDI out [port]: " prefix and cuts `port.Length + 13` characters. `Got` keeps received messages whose address starts with the `HubConnectionMessageID.Daw` id and the given type, and returns their raw `Args`. `Choose` sets a dropdown's value to the index of the matching option text. The other test classes repeat all of this, each slightly differently. MidiToolsTests sends commands under id 2 and flips the device toggle. PluginTests appends "/127.0.0.1" to commands and calls `SetToggleOn`. SettingsTests clicks the toggle and reads private fields through reflection.

These are the same concerns copied per class. The copies disagree on details that matter to the hub: which connection id a command carries, and whether the device is connected through the UI or through the listener singleton. So a passing test in one class says little about another. I'll move them onto the shared test objects. `HubRun` connects a client and returns logged MIDI out for a port, defaulting to "ControlRoom Out 2", which is what the HUI tests read. `OscClient` sends a command by `PlayerCommands` and returns received messages by `HubMessageType`. A `Dropdown` extension chooses an option by text. A small kit reads private fields. Putting these on the objects that own the data reads better than a static helper class passed `hub` everywhere, and it makes the call sites shorter.

The main thing to get right is which address the shared command uses and which id the shared receive filter accepts. This file uses id 1 and filters on `Daw`. MidiToolsTests uses 2 because the hub takes that without a connected DAW, and it expects `DawSendMidi` under id 0. PluginTests expects metering under `DawMessage` and plugin ping under `Ping`. The filter probably has to match on message type regardless of connection id. The command id needs checking against what the hub accepts both with and without a DAW online. The connect path should be the one a user takes, the device toggle, rather than `ConnectToThisDevice`, and it still needs a look whether the DAW tests depended on the direct call.

The shared receive returns message objects rather than bare argument arrays. The fader and track-name assertions therefore take `.Args` from the single message. The `Skip(sent)` and `Assert.Empty` checks on MIDI out keep working as long as the shared reader returns the same trimmed byte strings that `OutBytes` produced.

After the change, this file no longer needs `LanleVik.UI` or `UnityEngine`, since nothing here references `ClientDeviceButton` or `UnityEngine.Object`. `System.Linq` stays for `Skip`, `Any` and `Single`. `ConnectProTools` and `Widget<T>` stay local, because they are specific to the DAW settings panel. The same switch happens in MidiToolsTests, SettingsTests and PluginTests, and their private copies go away.

No new behaviour is under test. The existing tests are the pin. The client commands must still produce exactly the ten HUI bytes after `sent`. The DAW fader and "Kick" strip name must still reach the client as (2, 0.75) and {1, "Kick", 0}. The HUI fader and V-Pot bytes on "ControlRoom Out 2" must be unchanged, and the offline case must still see no MIDI out. If any of these fails, the shared helpers encode a different address or connection path than the old copies did.